Week and month series come out empty when a strategy adds them over data imported from a tick file. The import writes minute and day bars, but a 1-week or 1-month series looks only for week or month files of its own. Such series, and weeks or months of any length, should be built from the stored day bars. Two related problems should be fixed as well. A 3-day series should open in the same slots whether it comes from the provider or from stored 1-day bars. A chart reopened west of UTC should show the trades that reached its last stored bar after it was saved.

When a series has no files of its own, the candle reader builds it from finer data. Today that happens only for seconds, minutes and hours, and for days, weeks and months whose value is above 1. For the calendar types it reads the 1-unit files of the same type. A 1-week or 1-month series is therefore read only from its own files. A 2-week series needs 1-week files. The tick import writes neither, so these series come back empty. I will let weeks and months of any value fall through to the building path when no own files exist. The base for all calendar types becomes the 1-day files. Days above 1 already used those. Own files, when present, still win. The week length and the month end padding stay as they are. A test should import ticks with minute and day bars and add a 1-week and a 1-month series. It should check that weeks open on Mondays, months open on the 1st, and OHLCV values come from the day bars.

The day base also matters for 3-day bars. Binance counts 3-day klines from 1970-01-01, while our slots count from 0001-01-01. The client should ask for 1-day klines instead. Built from day files here, 3-day bars then keep our slots. A test should load the 1-day series and then the 3-day one, and check the slot opens and that each trade is counted once.

In the missing-range check, the last stored bar is asked for again only if it is before `end` and also before `DateTime.Now`. Stored times are probably UTC. West of UTC, local Now lags, so a bar from an hour ago can look like it is in the future and is never refreshed. Dropping the Now comparison and keeping only `end` fixes this. A test should reopen a 5-minute chart west of UTC and expect the trades that arrived after the bar was first stored.